Holiday request screens show wrong figures when a request falls in a different holiday year from today. The entitlement label always reflects the year containing today's date, not the year of the requested start date. The holidays-taken total can also count bookings from a later holiday year against the current one. Separately, saving a request whose status type is missing fails instead of simply not creating holidays. Entitlement and taken totals should match the holiday year of the request, and saving should cope with a missing status.

Right now the entitlement lookup passes DateTime.Today to getHolidayEntitlement for _empId, so a request for next year's leave displays this year's entitlement. The request's own start date, q.StartDate, is already available at that point, so I can look up entitlement by that date. In the taken calculation, each row's clsEmployeeHolidays record is counted when category and reason match and its StartDate is on or after holidayYear.getStartDate(). There is no upper bound, so anything in a later year leaks in. I could add an end-date check, but I'm not sure the holiday year data exposes one. Instead I'll ask holidayYearManager.getHolidayYear for the row's StartDate and require a non-null result whose getName() equals holidayYear's name. This ties each row to exactly one year. A null result is skipped rather than counted. I'm keeping the existing lower-bound check as well.

On save, request.RequestStatusType is dereferenced for .Value without a null check. A request with no status type probably throws there. Guarding it means such a request is just treated as not authorised. Tests should pin down three things: entitlement for a request dated next year, taken totals excluding next-year bookings, and saving a request with a null status type.